In the fiscal week date-range builder, the last week of a fiscal year does not reliably end at the end of the fiscal year. It should end on the day before the next fiscal year begins, in every calendar mode and whatever the year's week count, so ranges leave no gaps and do not overlap.

Inside the week loop, week is incremented and the code special-cases the final week only when week == 53, setting end to endOfMonth. That is wrong in two ways. A year that has nNumOfWeeks other than 53 never gets its last week stretched to the year end. And endOfMonth is the calendar month end, which is not the fiscal year boundary in FirstOfWeek mode, where the next year starts on the first StartDayOfWeek on or after its start month. The comment even asserts that a problem there "cannot be".

I'll compare against nNumOfWeeks instead of the literal, and compute the next fiscal year's first day. That is GetStartOfMonth for YearStartMonth in year + 1, shifted via GetFirstDayInWeek when FiscalCalendarMode is FirstOfWeek. The end is then GetEndOfDay of the day before. A test should cover 52- and 53-week years in both modes, checking that the last week's end is one day before the following year's first week begins.